A summon (Invoked) that has no invoker fails while loading its attributes, because the base attack time is read from the invoker. Such a summon should load normally, with zero stats and a base attack time of zero, instead of throwing.

While the attributes load, the code fills m_SysFightAttributeFinal from GetMasterSysFightAttr. It then casts m_Owner to Invoked and reads pet.Invoker.Attr.SysBaseAttackTime. The comment there already says that a null Invoker would throw on that line. The zero stats around it suggest the attribute reads already get through without a master, so the throw on the attack-time line is probably what stops a summon without an invoker from loading. I keep the assumption that pet itself is non-null, since this component belongs only on Invoked owners. The fix is to guard only the Invoker access and fall back to 0, matching the zero stats, and to update the comment to say so.

A test should create an Invoked, call Initialize(null, null, null, false), and check that SysPhyAttack is 0 and SysBaseAttackTime is 0f. I still need to check that nothing later divides by a zero attack time.